When a file such as the flow series radaqm.txt is kept only once in the storage's shared folder rather than in each task, running a simulation should still work. Today the computation programs do not see that file. Afterwards the task folder must be left as it was, without copies of the shared data.

Right now provedeniVypoctu runs the programs listed in ULOHARUN inside the task folder adresarvar. It only reads the @ERR and @MSG entries and then checks for the error and message files. Nothing brings in files from the SHARED folder of the selected storage (FrmMain.LstUloziste plus fslozkashared). So a task whose radaqm.txt has moved there fails. Before the loop I copy into adresarvar each shared file that the task does not already have. A file the task already has takes precedence and is never overwritten. I track the copies in a list and delete only those, both on the normal path and under the chyba label. Copying fits better than changing every program to read from two places. The list has to be declared before On Error, so it exists in the handler.

The UI test moves radaqm.txt from U1 into adresardata\SHARED before running Simulace. It asserts that prfvscas.txt appears, that radaqm.txt is gone from the task afterwards, that err.txt is absent, and that STAV is SIMULACE.